This is a small readability pass over the system-info helpers in the Migrate namespace, and it should not change any behaviour. The available-memory conversion to megabytes carries a redundant cast. The free-disk-space method stores its result in a throwaway local before returning it. The processor-data method collects processor values into a list named as if it held disk-drive data, which misleads anyone reading it. Tidy these up so the code says what it does.

The memory helper parses the first string from `info` with `UInt64.Parse`, divides by 1024 * 1024 and casts the result to `UInt64`. The quotient is already `UInt64`, so the cast does nothing, and I drop it along with the extra parentheses. `ObterEspacoLivreDiscoMB` reads `TotalFreeSpace` from a `DriveInfo` and divides by 1024 * 1024 into a local double. Returning the expression directly gives the same result. The division is still done in integer arithmetic before widening to double, exactly as it is today. I am not changing that here, so whole-megabyte truncation stays as it is.

In `ObterDadosProcessador`, the list is called `infoDiscoDrives`, probably left over from the disk-drive method it was modelled on. I rename it to `infoProcessor` in its declaration, in the query loop, in the catch block and at the return. It is a local, so no callers are affected. The error entry format "Erro: " plus the message stays the same. A test would only need to confirm that the outputs match the current ones, including the truncated MB values.